In the polygon resize handler, the four values that PositionHelper.GetOutBorderChangefromInner returns are stored in a variable named js, which says nothing about what it holds. Rename it so the code plainly reads as applying position and size offsets. Do the same in the sibling handlers so they read consistently.

At mouse release, the polygon handler releases capture and reads the outer rectangle from polygonExtStyle.GetOutRect(). It passes the rotation, the scale ratio, the rectangle's X and Y, and the width and height differences against shapeStyle to GetOutBorderChangefromInner. It then adds elements 0 to 3 of the result to X, Y, Width and Height. The logic is sound. The only problem is the opaque name js. A reader has to work out the meaning of the array from the indices, while the radius handler, which already uses offsets, states it directly.

I will rename js to offsets and change nothing else. The call arguments, the index-to-property mapping and the point-shifting step that follows all stay the same. The identical block in the line-style handler gets the same rename. In the radius handler, dstLen becomes radiusChange, because it is the radius difference passed as a negative vertical shift. This is a pure rename, so the existing behaviour is what a test should pin down: after a resize of a rotated, scaled shape, X, Y, Width and Height must come out the same as before.